VersicherungModel, and other models in MIVORIO.BIZ, still inherit their base class and soft-delete marker from the payroll model namespace and the Commons model namespace. MIVORIO.BIZ should rely on its own data-access layer so the business models stay consistent with the new DAO base classes and soft-delete handling.

Today VersicherungModel derives from Payroll.Model.ModelBase<int> and implements Commons.API.Model.ISoftDeleteable, alongside the Bezeichnung, Typ, Notizen and NoneReason i18n interfaces. The new generic DAO in MIVORIO.BIZ.Dao checks for ISoftDeleteable from Commons.API.DAL when it decides between flagging a row Deleted and actually deleting it. So the interface a persistent class implements has to be the DAL one, or the soft-delete branch will probably not match it. I am moving the base class to MIVORIO.BIZ.Dao.ModelBase<int>, as is being done for ImportLog and MitQstCodeHistoryModel, instead of keeping a dependency on the payroll assembly.

The i18n interfaces stay as they are. I still need to check that MIVORIO.BIZ.Dao.ModelBase offers the same Id contract and members the constructor and properties rely on. I also need to find any other files still importing Commons.API.Model for ISoftDeleteable. A test should confirm that deleting a Versicherung through the DAO path marks it Deleted rather than removing the row.